Signing in reports success before the app has logged in to the cloud backend and synced, and even when that backend login fails. Callers and the UI then see a half-finished or failed sign-in as done. Login should only return once the backend login and sync are complete, and should report failure when they fail.

Right now `LoginCloudManagers` is `async void`. The login path calls it without waiting, so control comes back before the backend login and the `SyncAsync` calls finish. Its empty catch also swallows every error. That means a backend that can't be reached still looks like a good sign-in. I'll make it return a `Task` and await it from the login path. In its catch I'll set `User` to null and rethrow, so no half-set user survives. The caller's own handling probably turns the rethrown error into a false result, but I still need to check that. I prefer this to adding a status flag because the exception already carries the failure.

There is one edge case. If the B2C step succeeded but the backend failed, `User` is now null. The logout check on `User != null` would then skip clearing the token cache. So logout should also run when `authenticated` is set. I still need to confirm that flag means what I expect there.

Tests should check three things. With no server, `LoginAsync` returns false and `IsAuthenticated` is false. After a successful `LoginAsync`, `User` is set and the rows are already on the server. UI checks that assumed login finished earlier now need to wait for it.